The component graph has no direct way to ask which envoys are always top-level under its current component subtype. The run and debug service probably needs this list. Without it, each caller has to dig through the component item properties and filter them itself. Provide that list on the graph.

Today the graph exposes `Properties`, the `ComponentItemProperties` found among its `Components`. Each of those carries a `TopLevel` flag and an `AssociatedEnvoy`. Nothing turns that into the set of envoys that are top-level, so a consumer such as the run and debug service would have to repeat the filtering. I still need to check how that service looks the list up, to match the name it reads.

I'll add `TopLevelEnvoys` as a read-only projection over `Properties`: keep the items whose `TopLevel` is true and select their `AssociatedEnvoy`. I prefer a derived, lazily evaluated property to a stored list. It always reflects the current components and needs no bookkeeping when items change. Each enumeration re-reads the graph, and the order follows `Properties`.

It is worth checking whether an item could be flagged top-level with no associated envoy, since that would yield a null entry. A test should build a graph with mixed flags and confirm that only the flagged items' envoys come back, in order, and that the result is empty when none are flagged.